When a report is computed, any error text from the formula run that begins with "不存在表达式" is silently dropped. That is right when the report simply has no ComputeN or ComputeW formula. But an error about some other missing expression, such as one a formula refers to, is hidden too. The user then sees "计算完成" even though part of the calculation failed. Only the report's own absent method should be suppressed; every other error should be shown.

Right now the compute path runs ComputeN and ComputeW for the report and collects strErrN and strErrW. If both equal "不存在表达式" plus their exact method name, it returns "表…没有计算公式". Otherwise it appends each non-empty error to "计算完成", except those that merely start with "不存在表达式". That prefix test is much broader than the exact match used a few lines earlier. So a message naming any other expression, probably one a formula body refers to and cannot find, is swallowed as if it were the normal "this report has no ComputeN" case. The single-method runner nearby uses yet another copy of the exact comparison.

I'll pull the exact comparison into one small static helper, MissingMethod(strErr, strMethod). The runner and the compute path both call it, so the string format lives in one place. In compute I evaluate it once for N and once for W and keep the two booleans. I use them for the "no formula" return, and I blank only the matching error when building the message. Then the loop just drops empty strings. Keeping the old prefix test and adding exceptions to it would keep the ambiguity, so I'm not doing that. A test should cover three cases. When only ComputeW is missing, no error line is added for it. When a formula references a nonexistent expression, that "不存在表达式…" text does appear after "计算完成". When both methods are missing, "没有计算公式" is still returned.